The object dump lists each object's id, name, active state, position and z rotation, but not its scale. Some scenes show state through scale, such as a progress bar that fills along y. Those changes cannot be seen in the dump today. Non-default scales should appear in it.

The dump line for each GameObject is built in a StringBuilder. It holds the indent, the instance id, the name, an " [off]" marker and the position. A rotation suffix follows only when eulerAngles.z is above 0.01. Then each component is listed. Scale is never written. A scene like MeteoritUniter shows progress by changing the bar's transform.localScale, so the dump says nothing about it. I'll follow the rotation pattern and add a conditional " scale=(x, y)" suffix. It uses the same InvariantCulture "0.##" formatting as the position. It goes right after the rotation and before the component loop.

It should appear only when localScale differs from Vector3.one. That keeps ordinary objects unchanged in the dump. Unity's != on Vector3 is approximate, so float noise near 1 should not trigger it. I'll print only x and y, like the 2D position. A change only in z probably won't happen in these 2D scenes, and if it does it shows up as (1, 1). A test should check that a scaled object, like the filled bar, shows the suffix and an unscaled one does not.